Several loan data-access functions each hand-write the same query that reads an account's row by branch, product and account, then wrap the result with FnFound. That duplicated query text is easy to let drift. I want one shared way of fetching an account's row, with behaviour unchanged.

FnLngetdata builds its own SELECT of SancAmt, LnAmt, EMI, ROI and Tenure from LON_tInstEnt, filtered on BrID, PrdID and AcctID through parameters @b, @p and @a. It passes the DataSet to FnFound, which returns "1" when there are no rows and otherwise "-1", each with the XML. FnLngetSecValdata repeats the same shape against LON_tProvision. Only the table and the column list differ. So I am adding a protected FnAcctRow to the shared base. It takes the table name and a column string, and it keeps the parameterised WHERE clause and the FnFound wrap.

The table name and columns are concatenated into the SQL. They come only from literals in our callers and never from user input, and the three IDs stay bound as parameters. The DataSet table name stays the same as before, so XML consumers should see identical output. A test should pin "1" for a missing account and "-1" plus the same XML for an existing one. Other classes with the same hand-written pattern probably still need a look to see whether they should switch over.